The full ZIP update test for core libraries only checks a single top-level file. It never confirms that files in subfolders of a library land in the right place. It also never confirms that the repository records final installed paths rather than paths inside a temporary extraction folder. Both need to be covered.

Today the UpdateAll test reads core.dll directly under CoreLibrary/CoreOne and checks that the single CoreLibraryRepository entry lists a file named core.dll that exists on disk. That check is weak. If the installer recorded the path of the copy inside its temporary extraction area, and that area still existed, File.Exists would pass anyway. A top-level file also says nothing about whether nested folders inside the library zip keep their structure after the update.

I'll switch the assertion to a nested file, Data/conf.txt, under CoreLibrary/CoreOne. The Files check will match on conf.txt, require that the file exists, and reject any path containing "GarbageTempModule". That segment is probably the temporary folder the installer extracts into. The FullBundle helper still needs a look, because the library archive has to contain Data/conf.txt with the content "conf". Path.GetFileName still works on a nested entry, so matching by name stays valid. I'll leave the rest of the test alone, including the checks on lib-1 and on removing the Old folder.